When received messages are downloaded and the database refuses to store one of them, the next messages in the same run should still be saved normally. Today one failed message can block the rest. The operator's data box should also be registered under its box ID, not its login.

Today, when there are no other clients and the user has stored ISDS credentials, the setup loads the operator's login, password, certificate and a connection string. It then registers a DsKlient keyed by the login. The download loop passes one shared data context to ProvestStazeni for every dmId. If one message fails to save, its pending inserts stay in that context, so the next save probably tries to write them again and fails too. My fix gives each message its own SpisovkaDataContext inside a using block. Then a rejected message is dropped along with its context.

The client no longer needs a connection string, so I change the credential loader to return the data box ID first, followed by login, password and certificate. I key DsKlienti by that ID and pass it to DsKlient. DatoveSchranky is probably filled from the DsKlienti keys, so it will now hold box IDs. The loader signature and the DsKlient constructor have to change together, and I still need to check their other callers. For the test, I move the login helper into Pomoc so it can be shared. I send two messages and add a trigger that rejects the one whose Vec is 'Neuložitelná'. After running Urad2 with -o, I drop the trigger in a finally block. The test should check that the rejected message has no Zasilka row and that the other one is stored with Stav 60.